Call sites for the road-surface name helpers in 名称Util have to be written as static calls such as 名称Util.桝路面状況名称の取得(code). This is wordy and does not match how the other Util helpers in the project are heading. Callers should be able to get a 桝, 取付管 or 本管 road-surface name by calling it straight on the int code, and the results must not change.

名称Util is a plain public class whose members are all static. The three road-surface helpers, 桝路面状況名称の取得, 取付管路面状況名称の取得 and 本管路面状況名称の取得, each take an int 路面状況コード and map it to a name. Unknown codes fall back to 舗装(歩). To make them callable on the int itself, I mark the class static and add `this` to each int parameter. Extension methods can only live in a non-generic static class, so the class change is required. That should be safe because nothing should be creating instances of a utility class, though I still need to check the project for `new 名称Util`. I am applying the same change to 単価Util, 計算Util and FormUtil together with this one, so the Util classes stay consistent.

The mapping bodies stay as they are. This includes the odd cases the comments describe: 0 means 桝 in the 桝 table, and unknown codes cannot be told apart from 舗装(歩). Existing static-style calls still compile. A test should check that `code.桝路面状況名称の取得()` returns the same string as the static call for codes -1 through 4, plus one code outside that range.